When no CAN speed is selected, building the CAN_CFG value throws an exception, and the configuration cannot be sent, saved or written out. Instead it should go through, with the speed field left empty. The rest of the value stays as it is: the on/off and mode byte, the car ID (or 0), and the ignition flag where one is included. A missing speed should not crash the tool.

Today the CAN_CFG string reads the speed text as CANSpeedCmb.Items[CANSpeedCmb.SelectedIndex]. With nothing selected, SelectedIndex is -1, so the indexer throws. That happens in both branches, the one with a car ID from CAN.getCarId and the one that writes ",0". The same expression appears in the other places that build CAN_CFG: the config list, and the file writer that calls tw.WriteLine. The writer's ?.ToString() does not help, because the indexer throws before the null check is reached. I plan to read CANSpeedCmb.SelectedItem instead. It gives the same object when something is selected and null when nothing is. Null concatenates as an empty string, so the field comes out empty, for example "0x81,,0". I prefer this to wrapping the call in a try/catch or checking SelectedIndex >= 0 inline, because it is shorter and matches the null-tolerant pattern the writer already attempts.

The CAN2_CFG line still indexes CAN2SpeedCmb.Items[CAN2SpeedCmb.SelectedIndex], which probably has the same crash and needs a look. A test should check that an empty speed selection yields an empty middle field and no exception, in both car-ID branches. It should also check that a selected speed still produces the same item text as before. I also update the comment in this file to say the field is empty rather than that it throws.